In the second tutorial state, the prompts asking the player to select a character and to press the attack button do not show the intended localized text. The lookup result is treated as another key. The player should see the actual translated instructions.

Both NeedClickAttackButtonText and NeedSelectCharacterText in TutorialState2 call ResourceStrings.GetString twice. The inner call resolves "tutorial.tutorial_state_2_2" or "tutorial.tutorial_state_2_1" to the translated sentence, and the outer call then uses that sentence as a key. A comment even notes the double lookup. The translated sentence is almost certainly not a key itself, so the second lookup probably returns a fallback or a missing-key marker instead of the text. The fix is to look each key up once and return the result.

These properties are virtual, so subclasses may override them. I should check overrides for the same double-lookup pattern. I'll search the other tutorial states too. Any test should confirm that each property returns exactly what ResourceStrings.GetString gives for its key. It should also cover a localized string that contains spaces or punctuation, which is where the old path would break.